Most of the SLP command-line modes do nothing when started. Only /SLPA and /SLPV reach a job. /SLPS, /SLPL, /SLPA2R, /SLPC, /SLPX and the programmer-ID write still fall through to a plain download or never start. None of them reports its outcome to the /SLPR result file, so a calling script cannot tell whether the run worked. Each mode should run its own job: read the settings, read the 128-byte block, read after AUTO v2, read checksums, download to whatever SLP board is on the USB, or write the ID. It should then append its result, and for /SLPL the block, to the result file.

Today Action1 only resets DN_Result to EC_Unkown and calls Action5. For the "Download to SLP" caption, Action5 knows one mode. /SLPV becomes Action_Verify2, and everything else goes to writeISP. Action1 writes nothing to the result file afterwards. So a mode like /SLPL would, if the timer started it at all, download the project instead of reading anything, and the caller would get no answer.

I want to keep the single Action5 frame, because Action_Run already wraps the workers. I will turn the caption branch into a Select on UI_Mode(0): /SLPV verifies, /SLPS runs readSLP_Setting (the same worker the "Read" button uses), /SLPL and /SLPA2R each get a small reader, and the ID write gets its own worker. A plain start, /SLPA, /SLPC and /SLPX all keep writeISP. /SLPC does not need its own worker, because writeISP can pick the checksum item itself when the mode is /SLPC. Separate buttons or dispatch in Timer1_Tick would also be possible, but they would duplicate the frame Action_Run provides. The new workers follow one pattern: set AutoResult to EC_OK (the ID writer sets it from the board check instead), call the board routine (Read_AT29LV_128byte, Auto2_Read_CmdA with 128 bytes, or Write_UserID), and copy AutoResult into DN_Result. This probably relies on those routines lowering AutoResult when they fail, and that is worth a check. The two readers fill SLP_Block, a 128-byte array on the form, so the reporting step can pass it on.

/SLPX is different because it must target the SLP board actually on the USB, not the one the project names, and it must not program an IC. Before Action5, I clear ProgramICCheckBox, ask Chk_DC6688SLP_Ver2 for the board, and set B_SLP from it. If no board answers, DN_Result becomes EC_No_SLP_Board_NG and Action5 is skipped. That is why Action5 only runs while DN_Result is still EC_Unkown. The reporting step runs either way, so a missing board still reaches the result file. The ID writer repeats the board check for the same reason and converts slot 3 with CByte. A value outside the byte range would fail that conversion, so callers need to pass a small number there.

After the job, Action1 appends to the result file by mode. /SLPA, /SLPV, /SLPC and the ID write use AppendTxt2 with File_T. /SLPL uses AppendTxt3 with SLP_Block. /SLPX and /SLPA2R use AppendTxt4, which reads the board's last answer from read.tmp. /SLPS is not in that Select; I still need to confirm how its result gets reported. The file from /SLPR has to exist already.

Other pieces have to move with this. The load path must enable Timer1 for every mode except /P and /EMT, not just /SLPA and /SLPV. It must route messages into the result file as ERRORn lines, and it must stop cleanly on a missing project file. writeISP needs the checksum item for /SLPC. Without the timer change, the new dispatch is never reached.

A test should check four things. Each mode reaches its own worker and not writeISP. DN_Result lands in the result file through the intended AppendTxt variant. /SLPL writes the 128 block bytes. /SLPX with no board attached reports EC_No_SLP_Board_NG without calling Action5. A further check is that /SLPX leaves ProgramICCheckBox unchecked and uses the detected board even when the project names another.